The bounty board test is flaky. It stops as soon as the fourth LSSPROTO_TRUST_FUNC request shows up in the trace, but the board may not have redrawn from the server's reply yet. Later assertions about the board can then see old values. The test should wait until the board actually shows the settled state before it checks anything.

Today the `until` predicate in BountyBoardTakesAnItemPaysItsTaskAndRefusesATierWithoutStars only counts outgoing "-> LSSPROTO_TRUST_FUNC" lines and is done at four. Each request re-shows the board. The fourth request going out says nothing about whether its reply has arrived and been drawn, so the trace can end before the star count on the board updates. The same race, acting on state a reply hasn't set yet, is being fixed in the other test classes by polling game state with the host's new `until` command.

This fix stays with trace lines instead. I add a condition that the screen dump contains Bounty + "Txt_StarNum | 1/30", the star count the board should show once the item is taken and its task paid. I keep the count of four requests, so both must hold. The timeout stays at 15 seconds. If the star text never appears, the run ends at the timeout and returns the trace it has. I think that is right, because it is exactly the behaviour the test exists to check.